Three structures do not round-trip through the binary encoding correctly. DeleteEventDetails holds its event ids as a single byte string and writes them that way, although the standard form is a counted list of byte strings. SamplingIntervalDiagnosticsDataType reports no binary encoding id, so an extension object wrapping it cannot name its encoding and cannot be decoded back. An extension object carrying raw bytes loses its byte-string encoding after being read back from XML, so a Variant that passes through XML can no longer be written to binary. All three should encode in their standard forms and decode back to the same values.

Today DeleteEventDetails.EventIds is a single ByteString. The encoder writes the NodeId followed by that one byte string, and the decoder reads it back with DecodeByteString. The two sides agree with each other but not with the standard layout, which is an Int32 count followed by that many byte strings. I am changing the property to ByteString[] and writing -1 when the list is null. Otherwise I write the length and then each element. The decoder reads the count and, if it is greater than -1, checks it with EnsureLengthFitsStream before allocating. With -1 it leaves EventIds null. Anything else that reads or sets EventIds as a single value has to change too, and that still needs a look.

SamplingIntervalDiagnosticsDataType returns NodeIds.Unspecified as its BinaryEncodingId, so an ExtensionObject built from it has no usable type id. I could special-case it in the extension-object path. The simpler fix is to return SamplingIntervalDiagnosticsDataType_Encoding_DefaultBinary like the other types and add a matching case to the encode switch. The decode side probably needs the same entry, which is worth checking.

For ExtensionObject, the private constructor used by XML deserialization always starts with the IOpcObject encoder. When ReadXml deserializes a ByteString body, that encoder is wrong for it. After deserializing, I will set m_encodeFunction to EncodeByteString if the object is a ByteString.

The test should pin down three things. First, the DeleteEventDetails count of 2 sits at offset 2, after the two-byte NodeId, and the second id decodes as {2,3}. Second, a SamplingIntervalDiagnosticsDataType extension object decodes back with MonitoredItemCount intact. Third, a Variant holding a ByteString extension object, after an XML round trip, encodes to bytes ending in a length of 2 followed by 7 and 8.